The constructor always picks the value and configuration providers for 2019, whatever millesime it is given. Processing any other year therefore reads 2019 data and settings. Each year should get the providers that handle that year, and it should fail when none does.

Today the constructor stores the millesime in millesimeTraite but selects fournisseurValeurs and fournisseurParametrage with SaitTraiter(2019), a literal year. The visitor filtering just below the selection already uses the millesime, so only the provider selection ignores it. For any year other than 2019, a run silently reads 2019 values and configuration while the visitors are tied to the requested year. That mismatch is the bug. The fix is to pass millesime to SaitTraiter in both First calls. The providers are probably meant to carry the year-specific data, and widening this choice lets other years work without special-casing.

One edge case matters. If no provider accepts the year, First throws an InvalidOperationException from the constructor. I keep that behaviour, because failing early beats silently falling back to another year's data. I still need to check which SaitTraiter implementations exist and which years they claim, since callers passing other years will now get their own providers. Tests should cover three things: with two providers for different years, the matching one is picked for each year; 2019 still resolves as before; and an unsupported year throws.